Two number-formatting helpers misbehave. The decimal formatter always prefixes "0" to values below 1, so any mask that already prints a leading zero yields strings like "00.5". ToSqliteReal writes doubles with only about seven significant digits, so values stored in SQLite lose precision. Both should produce correct, lossless text.

The formatter rounds dataIntern and, for values below 1, blindly returns "0" plus dataIntern.ToString(mask). That prefix only makes sense when the mask drops the integer digit, as "#.##" does for 0.5 and produces ".5". If the mask is "0.##", the result is already "0.5" and the prefix doubles it. I could try to inspect the mask itself, but masks vary too much. So I format first and add "0" only when the result starts with the current culture's NumberDecimalSeparator, which matches what the comment promises. Negative values below 1 also take this path. Their output starts with a minus sign, so they get no prefix, which is probably acceptable but worth a look. Tests should pin "#.##" versus "0.##" at 0.5 and cover a comma-separator culture.

ToSqliteReal uses "E", which keeps six decimals, so doubles are rounded to seven significant digits. "E16" gives seventeen significant digits, enough to round-trip a double. The comma-to-dot Replace stays. A test should parse the output back to the identical double.